A delayed explosion sequence in FollowCamera can throw a null reference when one of the explode1, explode2 or explode3 effects is missing when its timer fires. The explosions that do exist, and their camera shakes, should still play.

Right now FollowCamera schedules three timers through TimerSys.Instance.AddTimerEventByLeftTime, at 1f, 1.5f and 2f. Each callback calls NGUITools.SetActive on explodeN.gameObject and then schedules a StartBoomTime(0.02f, 0.3f) shake a little later. If an explode reference was never assigned, or its object has been destroyed before the timer fires, reading .gameObject throws. The callback stops there, so that step's shake never gets scheduled. It probably also disrupts the timer system's dispatch.

I'll guard each activation with a null check on its own explode field. Unity's overloaded != also catches destroyed objects this way. The shake scheduling stays outside the guard, so the shakes still follow the timeline even when an effect is missing. I'm not wrapping whole callbacks in try/catch, because that would hide unrelated faults. The remaining gap is the camera itself being destroyed before the timers run, and that still needs a look. A test should clear each explode field in turn and confirm that no exception occurs and that all three shakes are still scheduled.